Tests can drive the game only through raw command strings. They have no easy way to press the player's piece, drag it to a world point the way a finger would, or grab a live component by object name. We want short, readable gameplay tests, for example around the score milestones that unlock skins, without hand-writing frame-by-frame touch commands.

Today the test helper runs text commands, captures and clears their output, and exposes the GUI manager. That is all it does, so every test that touches the piece has to work out screen coordinates and step sizes itself. The piece starts at (0,-1), so a press is just a "down" there. A drag should not jump in one frame, because the touch handling probably reads motion between frames. I step in half-unit increments, one frame each. I go vertically first through the middle of the track, which is likely the open lane, and then sideways at the target height. The "move" command's y is relative to the camera, so I subtract Camera.main's y. I format with the invariant culture so a comma-decimal locale cannot break parsing. When a distance is zero the step count is zero and that leg does nothing. The start point comes from the user's GetPosUser at call time.

For lookups I take the first active object with the given name and return its component. A missing object throws, which is an acceptable failure in a test. Tests should pin down that reaching 250, 450 and 650 unlocks the skin the milestone actually checks. They should also confirm that a saved equipped skin (value 2) loads as open.